When the server sends back a response body that parses but has no error_code, the login result handling in the web client does not return a failure code. Instead it throws a null reference exception when it compares error_code against the known codes. The same thing happens in the other web client calls that read error_code. A missing error_code should not crash the client. It should count as a server rejection, just as any unrecognised non-"0" code does. Valid responses must keep mapping to the same client codes they map to today.

Right now every check here calls Equals on arResponse.error_code itself, and the comment above the first check says the field "must be present." If the server leaves the field out, deserialisation leaves it null and the first call throws. I compare against the rejected-with-message constant, the two login-rejected constants, the account-status constant, and finally the "0" Ok constant. In the sibling handlers the comments say this throw happens outside the try, so it reaches the caller rather than turning into an error code. The cause is simple: the member call is made on the value that can be null, not on the constant that never is.

The smallest fix is to flip each comparison so it reads Constant.Equals(error_code). string.Equals(object) returns false for null, so every specific check fails. The final negated Ok check is then true, and the method logs the code and returns ERRORCODE_Failed_ServerRejected. That is the outcome I want. I could add an explicit null check at the top, or switch to string.Equals(a, b) or ==. But flipping the operands keeps every branch in the shape it has now and gives null the same route as "500". For non-null strings the result is exactly the same as before. Only the exact string "0" passes, and values such as "00" or " 0" are still rejected. The comment about a required field becomes false, so I replace it.

The same pattern appears in the other web client handlers: login, logout-style checks, and the database-unavailable and log-out-now paths. Each needs the same flip and any comment that says a throw happens. Tests should feed a body without error_code and assert ServerRejected and no exception. They should also check that "126", "116", "118", the account-status code, "0" and "00" still map as they do now.